The helical pile plate capacity routine decides whether the soil at a plate is clay by comparing its soil type against a name that does not match how the rest of the program identifies clay. Other modules also test for clay under several different names. As a result, clay-only steps may not behave as intended, or the project may not build. These steps are Su profile averaging, Su from SPT, installation effects on Su, the cohesion wording in the report and skipping the D·gamma bearing limit. All soil-type checks should recognise clay the same way, so capacity and report results for clay and non-clay layers are reliable.

The plate capacity routine checks `s.SoilType` against `MODsoils.SoilTypes.FineGrained_Undrained` in six places. The checks decide whether Su profiles are averaged around the plate, whether Su is estimated from SPT, whether friction is estimated from SPT, whether installation effects reduce Su or c, whether the report says "Effective cohesion c", and whether the optional D·gamma bearing cap applies. Elsewhere, clay is tested under other names: `SoilTypes.CLAY` in the reports, `SoilClass.Cohesive` in footing settlements, and `DeepSoilType.COHESIVE` in the Su profile helpers in ModMain. These names do not agree. Probably not all of them resolve, and any that do may be compared against a different numeric code from the one the soil record holds. The clay branches then either never compile or quietly pick the wrong layers.

The field is filled from the CPT profiler and the FHWA import, which use 1 for clay, 0 for sand, 2 for silt and so on. I want one member that means exactly that clay code, and I will use `MODsoils.SoilType.CLAY` at every site. I still need to confirm that its value is 1, so that it matches what those importers write.

A name like `FineGrained_Undrained` is tempting because it fits the undrained comments, but it mixes two separate ideas. This routine already settles drainage in its own way. Stage `UndrainedAnalysis` mode 1 always takes Su from SPT, mode 2 follows the soil's `IsUndrained`, and mode 0 never does. In the reporting branch, a fine-grained soil with a friction angle above zero is reported as drained. If the type test also carried "undrained", a drained clay would drop out of those branches entirely and the mode logic would have nothing to decide. So the type test should say "clay" and nothing more.

Edge cases follow from that. Silt, gravel, intermediate geomaterial and rock all count as non-clay. They become eligible for friction from SPT, get the effective-cohesion line in the report, and are subject to the D·gamma limit when `OptionLimitBearingDgamma` is on. In the Su profile averaging, the probe soils `s1`, taken at `P.Z - D_P` and the other offsets, add their `c` only when they are clay. A plate near a clay–sand boundary therefore averages only the clay points, and that behaviour must hold after the rename. `ModMain.SoilAt_XYZ` returns the same soil record type, so the same member applies to the probe soils.

The other modules need the same treatment. Each of the four Su profile functions in ModMain has a clay guard right after its Su tag count check. The report tables print Su, FRpeak, FRcv, KaCV, KpCV, MinK and MinSh only for clay. The footing settlement undrained correction requires PHIrad of zero, c above zero and a clay soil type. All of these should move to the single member, or Su profiles will apply in one module and be skipped in another for the same layer. I also plan to add named codes next to the enum in MODsoils for the related fields, so future checks stop inventing names.

A test should take a project with a clay layer (code 1) and a sand layer (code 0) plus an Su profile. For a plate in clay, it should pin down that c comes from the averaged profile and that installation effects reduce it. For a plate in sand, it should check that friction comes from SPT and that the D·gamma cap is applied. It should also check that a silt plate is not given Su treatment. Finally, the soil report should show Su values only for the clay row.